HMI screen files are left out of symbol search-and-replace. When a user renames symbols across a configuration, a screen file's name stays as it is while other items update, so names drift out of step. Screen files should take part in renaming like other symbol-bearing items.

The ISymbol interface in QuataTro.Config.SymbolConfig marks items whose names a search-and-replace may change. Its summary says only "ISymbol", which tells a reader nothing. The file also opens with a long block of using directives, including the EGD and workstation namespaces. The interface probably needs none of them, and they pull in more dependencies than it uses. HmiScrnFile implements IHmiScrnFile, ILocatable and IModifiable but not ISymbol, so whatever collects ISymbol items for renaming probably never sees screen files.

I will make HmiScrnFile implement ISymbol, which the class in SystemConfig can do through its existing SymbolConfig using. I will rewrite the summary to say what the interface means. I will also drop the unused usings, but I still need to check that the interface members compile without them. HmiScrnFile then has to supply whatever ISymbol requires, and for that it likely uses its m_Name field. A test should check that a search-and-replace renames a screen file and marks it modified, and that non-matching names stay unchanged.